The methods that read the Camera, ScheduleRecord, Device, StorageServer and StorageDisk tables open an OleDb data reader and never release it. Readers stay open after the data is loaded, and also when an error is thrown partway through. That can hold the Access database connection and block later queries on it. Each reader should be released as soon as its table has been read, even on failure.

Each loader sets `command.CommandText`, calls `command.ExecuteReader()` into a local `OleDbDataReader`, and walks it with `while (reader.Read())`. Nothing disposes the reader afterwards, and an exception inside the loop leaves it open. Whether any explicit `reader.Close()` calls come later in these methods still needs a look. If there are none, a reader probably stays attached to the connection until garbage collection. Later commands on the same connection can then fail, and the Access file stays busy. I'll wrap each reader in a `using`. With no braces, its body is the `while` loop, so the loop bodies and their indentation stay as they are. Disposal happens once the loop ends or throws. Any remaining manual `Close` calls after a loop would no longer compile, because `reader` is out of scope there.

The Device loader needs care. A declaration cannot be the body of a `using`, so `string macIp` has to move above it. That keeps the loop as the single statement the `using` covers, and `macIp` remains in scope inside the loop that runs over `lstCamera`. Code after any of these loops that still touches `reader` would no longer compile, so I need to check for it. A test should run the loaders one after another on the same connection, and run them twice. It should also make one loop throw and confirm that the next query still runs.